Several eCTD plugin command and business classes clutter their code with explicit casts to `ITrsApplication`, `ILeaf` and similar interfaces on values that should already expose those members. This makes the code noisy and hides the real types. The goal is cleaner code that reaches these members directly, with the same runtime behaviour.

In this command class, when `versionIch` is empty, the code casts `TrsApplication.Invoke()` to the fully qualified `VELTATIA.TRS.Common.Package.Interface.ITrsApplication` to read `IchDtdInfos`. It then picks the first DTD where `IsOutDateDtd` is false. The next statement calls `FindIchMefPackage` on a second `Invoke()` result without any cast. In the lifecycle branch, it casts `SelectedNode.LeafObject` to `ILeaf` only to read `Submission.Version`. I plan to drop both casts and access the members directly, and to do the same across the sibling classes. Those include the `RegionDtdInfos` and `ElnerenDtdInfos` lookups, `EctdPrimarySubmissionLogic`, and the `IApplication`, `IIdObject` and `IEscaped` casts.

This only holds if the declared types already carry these members. I need to confirm that `TrsApplication`'s return type is, or inherits, `ITrsApplication` and that `LeafObject` is typed as `ILeaf`. If either is a true downcast, the cleanup would not compile, or the declared types would need adjusting first. Null handling stays the same: a cast on null passed null through before, and it behaves the same now. A test should pin two things. With an empty `versionIch`, the first non-outdated ICH DTD version is still chosen. The cross-version lifecycle check still reads the leaf's submission version.